The code-block registration loop stores the list of CodeBlockProviderAttribute instances found on a method in a variable with a singular name, even though it indexes and counts it as a collection. This makes the loop misleading to read, because a method can carry several attributes. Rename the variable so its name reflects that it holds many attributes. Behaviour must stay exactly as it is.

While scanning each type's methods, the loop calls AttributeExtensions.GetAttributes<CodeBlockProviderAttribute>(method) and keeps the result in codeBlockProviderAttribute. It then checks Count, walks it by index, and for each entry either appends a new CodeFoundationCodeBlock to the existing list in _codeBlocks under that CodeBlockName or adds a fresh list. The comment already says one method is listed once under each name it provides. The singular name makes a line like codeBlockProviderAttribute[i].CodeBlockName read as though a single attribute were being indexed, which is confusing. Renaming the variable to codeBlockProviderAttributes fixes that. I am keeping the rename purely local rather than restructuring the loop, for example into a foreach. That keeps behaviour identical and makes the change easy to review.

Every use of the variable has to be renamed together: the Count check, the loop bound, ContainsKey, the indexer into _codeBlocks, and the Add call. If any one is missed, the code will not compile. Since nothing outside the method sees the local, no other code needs updating. A parallel cleanup renames a misnamed object parameter from type to instance in the template-loading helper, for the same readability reason. A test is enough here: one where a method carries two attributes with different names should still register that method under both names.